The CanonEOSHelper source carries leftover clutter: using directives for namespaces the code doesn't use, a fully qualified Thread.Sleep call although System.Threading is already imported, and a stray double semicolon after a return. This is noise for readers and tooling. The file should be tidied with no change in behaviour.

The file imports Microsoft.Win32, System.Drawing, System.IO.Pipes, System.Runtime.InteropServices.WindowsRuntime, System.Security.Cryptography.X509Certificates, System.Windows.Controls and System.Windows.Media. These probably came in through IDE suggestions and are now dead. I want to drop them, but before I do I need to check that nothing in the file still relies on them, for example a Color, Brush, Registry or Control type. If something slips through, the build will fail, so compiling is the real check here. Keeping System.Windows and System.Windows.Threading matters, since the Dispatcher usage needs them.

In the image-wait loop, System.Threading.Thread.Sleep(100) can simply become Thread.Sleep(100) because System.Threading is already imported. The 100 ms interval and the 300-iteration limit stay the same. The "return l_Values; ;" after mApertureValues is assigned only needs its extra empty statement removed. None of this affects runtime behaviour, so I'm not adding a test. A clean build, plus a quick smoke test of the capture wait path, is enough.